The main menu's delayed settings coroutine is called `Step1`, which says nothing about what it does. Anyone reading `MainMenu` has to open it to learn that it loads saved settings. It should carry a name that describes its job, with behaviour unchanged.

Right now `Start` launches a coroutine called `Step1` with a 0.5-second wait. After the wait, it reads stored values such as `SoundDisabled` from `PlayerPrefs`. The comment in `Start` explains that until this coroutine runs, the font size is 0, `catExist` is 0 and the Continue button stays hidden. The name `Step1` implies a sequence of steps that isn't there. It hides the fact that this routine is where the menu's settings get loaded. I'll rename it `LoadSettings`, because that matches what the body does, and update the `StartCoroutine` call and the comment that mentions it.

The delay and the body stay as they are. This is purely a rename. The string-free `StartCoroutine(IEnumerator)` form fails at compile time if I miss a reference. A string-based `StartCoroutine("Step1")` elsewhere would break silently, so I still need to search the project for any such reference, or for other references to `Step1`. There is nothing new to test. Any check that the Continue button and font size appear after the delay should still pass.